Screens that need a project's saved rectification lines have no way to get them from the entity that holds them. Callers pass the project id, the V17 code and the economic-data id. They should get those lines back, or an empty list when the project has none.

The ProyGastEleg class today exposes data members such as observaciones and its read-only alias observ. It has no way to fetch the lines saved for a project. Those lines already live in the project's detail, as listarectificaciones on ProyectoGastosDTOCargaMant, which ProyectoGastosDTOCargaMantRepository.BuscarProyectoGastosDTOCargaMant loads by project id. So I'm adding a static ProyGastEleg_SELECTall that takes idProyecto, codigoV17 and idDatosEconomicos, reads the detail, and returns its rectifications. The project id alone identifies the project, so the other two parameters don't narrow anything. They stay only to keep the signature callers expect, the same shape the sibling "Marcados" helpers for other line types use.

The repository may return null, and the list on the detail may be null too. Either case should give an empty list, never a null. A test should seed a project with rectifications and check they come back. It should also check that an unknown id gives an empty list.

I construct the repository directly here rather than going through the service provider, because this entity code probably lacks access to InicioAplicacion.